When no PTZ preset is selected, triggering the rename-preset command fails because the code reads the selected preset's name unconditionally. Renaming with nothing selected should do nothing and not fault. A user can easily invoke rename before picking a preset, so this needs to be handled.

The RenamePresetCommand provider builds its execute delegate as a lambda that constructs a new RenamePresetCommand with the dialog title and SelectedPreset.Name, then applies it to the view model. If SelectedPreset is null at execution time, that dereference throws a null reference before any dialog opens. The Callback only acts when the result's WindowResult is Yes, so the command has a natural "no" outcome I can reuse.

I'll turn the lambda into a block that checks SelectedPreset first. If it is null, it returns AsyncData.Return with a WindowResultArgs carrying an empty string and WindowResult.No. The callback then skips the rename path, and the command's async result type stays consistent. Gating the command's CanExecute on selection is another option, but the guard at execution time covers cases where selection changes under the command. A test should show that executing with no selection produces No and leaves presets untouched.